The feature chooser control checks the map for a member name that the map logic API no longer uses under that name, so the check no longer matches the current API. It should validate against the member that matches the map's current selection capability, so attaching data to a supported map still works.

When the data is attached, the chooser checks `_data.Document.Map.IsValid(Map.MapLogic.Members.SelectedFeatures)`. If that check fails, it throws `InvalidOperationException` with `ExceptionTextMapDoesNotSupportChooseFeature`. It also subscribes to `DataChanged` only after the check passes. The member names in `MapLogic.Members` have been realigned across the forms, for example `Zoom` to `ZoomGoTo`, `Highlight` to `UnhighlightFeatures`, and `PromptContext` to `WriteMessage`. Each check now names the operation the caller is about to perform. In keeping with that, `SelectedFeatures` becomes `SelectFeatures`. The existing comment says btnChoose reads the map's feature selection, so this member is probably the right capability to check, but I still need to confirm that.

I am only changing the member name. The throw, the exception text, the event hookup and the null path that clears the label and error icon all stay as they are. A test should check two things. A map reporting `SelectFeatures` as valid accepts the data without throwing. A map that does not report it gets the `InvalidOperationException`.